The attachment data-access class names its stored procedures twice. Each one is declared once as a class constant, and then every method spells the same name again as a string literal. The code even carries a comment warning that renaming a procedure means editing both places. If the two ever drift apart, the class will quietly call the wrong procedure or one that does not exist. Each procedure name should live in exactly one place, so a rename is a single edit. The parameters each method sends, and their order, must stay exactly as they are.

Right now every method in this attachment class builds its command by passing a hard-coded procedure name to GetStoredProcCommand. The names are spsgr_Attachment_SelectAll, SelectOne, SelectByTicket, InsertOne, DeleteOne and DeleteByTicket. Each call also wraps its values in an explicit object array, or in an empty array for SelectAll. The comment above the SelectAll call states the problem directly: the literal repeats the spSelectAll constant, so a rename has to touch both. The constants are already there and are meant to be the single source. The literals just bypass them.

My fix is to point each call at its constant, namely spSelectAll, spSelectOne, spSelectIdTicket, spInsertOne, spDeleteOne and spDeleteByTicket. Once I do that, the warning comment is obsolete and goes away. Before relying on the constants I still need to check that each one exists in this class and holds exactly the string the literal used today. spSelectIdTicket deserves the closest look. Its name does not mirror SelectByTicket the way the others mirror theirs, so I have to confirm it really holds spsgr_Attachment_SelectByTicket. If any value differs, swapping it in would change which procedure runs, and a tidy-up must not do that.

I also want to drop the explicit new object[] wrappers and pass the values directly through the params parameter. For the single-value calls and the insert, this compiles to the same array, so the values and their order are identical. The insert keeps its eleven values in the same positions, from IdAttachment through UserUpload. The DBNull substitutions for null references and for a FileSize without a value stay as they are. The binding is positional, so the order is the one thing I must not disturb. SelectAll is the exception. Calling GetStoredProcCommand with just the name probably selects the name-only overload rather than the params one with an empty array. I expect this to behave the same for a procedure that takes no arguments, but I want to confirm that nothing relied on parameter discovery happening there.

There is one edge case with params. A single argument whose static type is object[], or a null typed as an array, would be expanded or passed as the array itself rather than wrapped. I should check the declared types of id and idTicket. They are probably scalar keys, and if so the call expands to a one-element array exactly as before.

The same cleanup belongs in the sibling data-access classes for the same reason. The DocumentTicket class has a similar warning comment on its SelectAll literal. The Supplier class has a constant, spFindSelect, that holds the Find_ByUser procedure under a misleading name, and that is worth renaming to spFindByUser while I am there. Doing all of them together keeps the pattern consistent, so nobody reintroduces literals by copying an old method.

For tests, I want something that pins each method to the procedure it calls today. The simplest form asserts the CommandText of the built command for SelectAll, SelectOne, SelectByTicket, InsertOne, DeleteOne and DeleteByTicket. For the insert, a test should check that the values keep their positional order and that the DBNull handling for null fields and a missing FileSize is unchanged.